When a workbook is opened, out-of-range readings in the data list are flagged against a fixed 60 to 80 window instead of the limits configured in the settings file. Blank or percent-formatted cells are not handled reliably, and rows meant for the display list are not added to it. Colour marking must follow the configured limits.

Right now, after building `li1` from the sheet, the loop adds `li` to `listViewData`, so `li1` never reaches `listViewDisplay`. The colour check then reads `SingleData[j]`, skips it only when it equals exactly two spaces, and compares it with hardcoded 60 and 80. It colours `listViewData.Items[i]` by index. A cell holding a single space, or text with a trailing "%", would not match the skip test and would go to `Convert.ToSingle`. I also can't be sure that `SingleData` holds this row's values.

I'll take the value from the item's own subitem text, `li.SubItems[j + 1]`, strip "%" and spaces, and skip the cell if nothing is left. The limits come from `LimitValue`: the lower bound is at `j * 2 + 1` and the upper at `j * 2`. I'll set ForeColor on `li` directly instead of looking it up by index. `li1` goes to `listViewDisplay`. I still need to check that `li` is added to `listViewData` somewhere, and that `LimitValue` is filled from the config before this code runs. A test should write a limit to the config, load a workbook, and check that a reading outside that limit is red while a reading inside it is not.